In the order list, finished orders currently show their order number in blue. Blue should instead mean that the order has no number yet or has been signed (by the user, the system or the customer). Finished orders should keep their green check icon but show a normal, non-blue order number.

Right now IsOrderNumberBlue is true when OrderListView.OrderNumber is empty or when OrderListView.IsStatusFinished is true. That finished check is what turns a completed order's number blue, which is the wrong signal. I don't want to redefine IsStatusFinished itself, because it probably feeds other logic, possibly the finished status icon too, and that needs a look. Instead I'll compare OrderListView.State directly against three new signed states in the OrderStatus enum, numbered 47, 48 and 49. The empty-number case stays as it is.

No stored order holds the signed states yet, so in practice only orders without a number will turn blue for now. That is acceptable, and I'll note it on the enum values. The end-to-end test finishes order 5001 and checks that its Tilstand becomes 7. On the page where OrderStatusIcon shows check_green.svg, it should also assert that IsOrderNumberBlue is not True on that same line.